Disposing the COM event sink provider for the plugin component control events fails to release its connection point properly today. Calling Dispose should detach every registered event sink, release the connection point COM object, and leave the provider fully torn down, even when Dispose is called more than once.

Right now Dispose calls this.Finalize() directly and then GC.SuppressFinalize(this). C# does not allow a direct call to Finalize, and the teardown work should sit in an ordinary method anyway, one that both Dispose and the finalizer can probably share. So I am moving the work into a private Cleanup method. It returns early when m_ConnectionPoint is null, which also makes a second Dispose call a no-op. Otherwise it loops over m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and clears both fields.

The existing finalizer, if there is one, still needs a look so that it calls Cleanup rather than duplicating this logic. It may also be possible for m_aEventSinkHelpers to be null while the connection point is not; that case is worth checking. A test should confirm that after Dispose every cookie has been unadvised exactly once, and that a second Dispose neither throws nor unadvises again.